When a device's reply comes in after the send-completion callback, the verification event arrives with a null device id. So the reply can't be tied to the device it was requested for. Replies should always carry the right device id, whatever order the callbacks fire in.

Before a request goes out, messId2WifiId records which device id each message id belongs to. The reply handler looks up MessageId under objLock to fill verifys.id and leaves it null if the key is missing. But OnDataSent calls Remove(messageId) as soon as the send completes. The send-completion callback normally fires before the device answers, so the mapping is usually gone by the time the reply is handled. That is why the event sees a null id. The fix is to make OnDataSent do nothing. The entry then lives until a reply or a send error clears it, as the field's doc comment already describes for those two cases. Moving the lookup earlier or caching the id elsewhere would just work around a removal that happens at the wrong time.

I also need to update the field's doc comment and the null-id comment in the reply path so neither names OnDataSent as a remover any more. Trade-off: a request that never gets a reply or an error now keeps its entry in the dictionary. That is worth a look later. A test should send a request, fire OnDataSent, then deliver the reply, and assert that verifys.id equals the original device id. It should also check that OnDataSendError still clears the entry.